When a new 訪問看護指示書 is created, the kind picked in the new-order dialog (ordinary under care insurance, ordinary under medical insurance, special, or psychiatric) is not reliably turned into the matching panel, insurance radio and label on the form. The selectors are hidden afterwards, so the user cannot correct a wrong or missing choice. Each kind chosen in the dialog should open its own panel: the ordinary or special or psychiatric instruction form, with care or medical insurance checked to match. Otherwise a new instruction starts under the wrong kind or insurance.

The setup block switches on m新規作成時の区分指定 and compares it with the 訪問看護指示書_介護保険, _医療保険, _特別 and _精神 members of en.提供新規作成時の区分指定. The value, though, stands for the kind chosen in the new-order dialog, and dlg提供サービス計画_訪問看護_新規作成 describes that kind with its own en指示書種類 (通常_介護, 通常_医療, 特別, 精神). Comparing against another enum only works if the underlying numbers happen to match. Probably they do not, so a choice falls into the wrong Case or into none. Because the comment says s_Disable区分s hides the selectors afterwards, a missed Case leaves the form on its default panel with no way to switch.

I will make the Case labels use the dialog's en指示書種類, so the switch reads the same vocabulary the dialog produces. I could instead translate the dialog's result into en.提供新規作成時の区分指定 where m新規作成時の区分指定 is set. That would add a second mapping that could drift, and the dialog is the real source of the value. Each branch's body stays as it is: the ordinary, special and psychiatric click handlers, the care and medical radios, and the plain or _特別 text-size handlers. I still need to check the declared type of m新規作成時の区分指定 and every place that assigns it, so that all of them carry the dialog's value. Any other code that still uses the old en.提供新規作成時の区分指定 members for 訪問看護指示書 needs a look too.

A test should drive each of the four dialog choices and check three things: the panel that opens, which of rdo介護_訪問看護指示書 and rdo医療_訪問看護指示書 is checked, and that the special kind runs the _特別 text-size handlers while the ordinary kinds run the plain ones.